When a class has two constructors with the same parameter count but different types, an `out var` passed to `new` may pick up its type from the wrong overload. The converter should choose the overload whose argument types match, so `out var count` alongside an int argument becomes `int count;`. A regression test should cover this.

The only change is a test in the converter's test class. It converts a class `Reader` with two constructors. One takes `(string text, out double ratio)` and the other takes `(int start, out int count)`. A method then calls `new Reader(5, out var count)`. The assertion is that the emitted header contains `int count;`. If the resolver picked the first overload of matching arity, or the first constructor it found, it would give the out variable the wrong type. Here that would be `double`. Whether the current resolution does that still needs a look in the conversion code. Since no other file changes, I am probably pinning behaviour that already works or is being fixed separately.

The test should fix the case where arity alone cannot decide. Both constructors take two parameters, and only the literal `5` being an int tells them apart. The string overload comes first in the source, so picking by declaration order fails the test. Checking for the exact declaration text `int count;` keeps the assertion narrow.